Creating a stock adjustment sometimes rejects a serial that was registered moments earlier. If one adjustment has already run, a serial added afterwards is not recognised by the next adjustment until some time passes. Every adjustment should see the serials that exist when it runs. Counters register serials and adjust straight away, so this has to work without waiting.

The checks that run for each item of an adjustment read their lookup rows through EntityCacheProvider<T>. Today it keeps the loaded list in a static field and only reads the table again once the list is older than a fixed 60-second lifetime. The first CreateStockAdjustment call therefore probably fills the cache with the serials known at that moment. A serial inserted afterwards is then missing from the list that the next call checks against, until the lifetime runs out. A shorter lifetime would only narrow that window. I would rather tie the cached list to the connection that read it: reuse it while the same IDbConnection keeps asking, which is the loop case the cache exists for, and read it again on any other connection. This assumes each request opens its own connection object, which I still need to confirm. If so, a new request always starts from fresh rows.

The existing adjustment test is the right place to pin this down. After the first adjustment it registers a new serial for the same sku and bin. It then posts a second CreateStockAdjustment with a fresh counting reference that lists only that serial, and asserts success.